The gnasher screen creates a sound effect instance in LoadContent and plays it, but it keeps the instance only in a local variable and never releases it. The screen leaks that instance's voice each time it is shown. The instance should be held for the screen's lifetime and released when the screen ends, as other screens now do with their sound instances.

Today LoadContent calls m_sndGnasher.CreateInstance() into a local, gnasherInstance, and plays it at the end of the method. Nothing else can reach that instance afterwards, so nothing ever calls Dispose on it. Its voice stays allocated until finalisation, if that ever happens, and showing the screen repeatedly builds up these leftovers. The other screens are being changed in the same spirit: they now dispose their instances when finished, after stopping or once playback ends.

The fix is to promote the local to a field, m_gnasherInstance, and override End to call base.End() and then dispose it. I could have used m_sndGnasher.Play() with no instance at all. I keep the instance instead so the screen owns its voice and lets go of it deterministically. End is the lifecycle hook the ad screen also uses for cleanup. LoadContent always assigns the field before End can run, so I add no null check. A test should check that ending the screen disposes the instance, and that a second showing still plays normally.